Several tests in this suite repeat the same two pieces of boilerplate. Each one writes an edited Save.bum back to disk and then starts the main menu with a click on LoadGame and a wait of 5. Each one also passes Enter an inline "near" lambda that checks mazeRoom and looks up a node_ GameObject for a cell offset from the candidate index. The copies make the tests hard to read, and any change to how a save is resumed has to be made in every place. Please fold these into shared helpers. Test behaviour must stay exactly the same.

Today Enter picks a floor index `at` near the map centre and rewrites the marines' mapIndex lines. It also moves enemyUnit 0 and, when `alone` is set, the EnemyUnits count. It keeps the save's path in a local, writes the lines back with File.WriteAllLines, and ends with Start("mainMenu", "click LoadGame", "wait 5"). Three tests then do their own second round of editing: the grenade splash test, the Shark Rounds test, and the two-enemies-firing test. Each reads Save.bum again, tweaks lines, and repeats that same write plus Start sequence by hand. They also pass `near` predicates that are almost copies of each other: mazeRoom[i/64 + dx, i%64 + dz] == 1 and a non-null GameObject.Find("node_x_z"), with only the offsets changing ((1,1) twice, (1,3) once).

Nothing is broken. The problem is duplication. The "write the save, then continue from the main menu like a player" step appears four times. If the load ever needs a different click or wait, it has to be kept in step in every copy. The near lambdas hide their meaning in index arithmetic that is easy to get wrong, for example a mismatched offset between the mazeRoom check and the node name.

I will add a small instance method, Continue(string[] lines), that writes the lines to GameFile("Save.bum") and runs the same Start call. Enter's tail and the three tests will call it. Enter no longer needs its `path` local, so it reads the file inline. I could have split Enter into a part that writes and a part that loads, so the tests could edit before the first load. But the tests depend on the first load having happened: they read Gc.units[1][0].mapIndex and Gc.units[0][0].mapIndex to place extra enemies. So the double load stays. I am only naming it.

For the predicates I will add a static FloorBeside(int i, int dx, int dz). It computes x = i/64 + dx and z = i%64 + dz, and returns mazeRoom[x, z] == 1 combined with the GameObject's implicit bool conversion. That matches the lambdas now: the && on a GameObject already relied on Unity's implicit conversion to bool. The helper uses Gc.lg rather than the local `lg` that Enter captures. I should confirm these are the same level generator here, since the old lambdas also used Gc.lg. It is static because it touches no instance state, and it fits directly inside the existing Func<int, bool> lambdas. The doc comment will explain dx as east and dz as north, so the offsets read as directions.

Edge cases are unchanged. Enter only considers indices from 64 up to 63*64, so the x of i/64 + 1 stays inside the 64-wide grid. For z, an offset of +3 at i%64 near 63 could still go out of range. That was true before and the order of the && checks is the same, so the behaviour matches exactly. The `free` lambda inside Enter keeps its own, different node check, which also requires an empty units list when not alone, so I leave it alone. The recursive Enter retry path returns before Continue, so it still loads only once per successful placement.

No other files need to change. The tests themselves are the check: the grenade chain test, the Shark Rounds maximum-health test, and the two Brutes firing test should keep passing with the same placements. That shows Continue writes to the same file and loads the same way, and that FloorBeside(i, 1, 1) and FloorBeside(i, 1, 3) pick the same cells the inline predicates did.